The OLE DB types are written inconsistently across the project: some places spell out the full System.Data.OleDb namespace and others use shorter forms. The user-registration form should use the shorter naming for its command object, with no change in behaviour.

In the registration form, the branch that reopens a closed connection builds its command as a fully qualified System.Data.OleDb.OleDbCommand. The other forms are moving to shorter names such as OleDb.OleDbDataReader or a bare OleDbDataReader, so this long spelling is now the odd one out. I am writing it as a plain OleDbCommand. That only compiles if System.Data.OleDb is in scope here, through a file Imports or a project-level import, so I still need to check that before building. I am not using the OleDb.OleDbCommand form that some other files use, because the bare type name reads best if the namespace is already imported.

This is a rename only. The command keeps the same connection, and the positional ? placeholders and the order of the AddWithValue calls stay as they are. A build is the real test, and the registration path should still save the same values afterwards.